Several cleanup and unwind paths in Module1 wrap a pointer in an explicit (void*) cast before passing it to a freeing or unwinding routine: ___CxxCallUnwindDelDtor, delete, and GdipFree. The casts carry no meaning, since each of these parameters already accepts the pointer as it is. They make the allocation-failure and destruction paths harder to read. I want these call sites to read cleanly without the redundant cast, and nothing in their behaviour should change. This matters because these paths guard against leaks during partially failed construction, and they should be easy to audit.

In the object factories that return CObject*, BcEncoder*, or ObjectData*, the finally-style block checks !constructed. When construction did not complete, it either calls ___CxxCallUnwindDelDtor(&Module1.xgb, (void*)ptr) or calls delete((void*)ptr, 192). The teardown paths behave the same way. One calls asnl(ptr) and then delete((void*)ptr, 576). The GraphicsPath cleanup calls GdipDeletePath(*(long*)ptr) and then GdipFree((void*)ptr). In every one of these places, ptr is passed with a (void*) cast.

The explicit cast is probably redundant, because ptr is likely already typed as void* at these sites. If so, dropping it changes neither the overload that gets chosen nor the emitted call. I still need to confirm how ptr is declared in each of the methods that contain these calls. If any of them declares ptr as a typed pointer, C# converts it to void* implicitly, so the cast would not be needed there and removing it would still compile. I also want to confirm that delete, GdipFree, and ___CxxCallUnwindDelDtor have no other overloads that a differently typed argument could bind to. I would rather remove the cast than retype ptr, because the casts on the result, such as (CObject*)result, and the *(long*)ptr dereference still depend on the current typing.

Edge cases are limited, and the change does not touch them. The null checks before asnl and GdipFree stay, as does zeroing *(long*)d after the path is freed. The byte counts 576 and 192 passed to delete also stay. A test should check two things. It should check that a forced failure during construction still routes through the unwind deleter exactly once. It should also check that disposing the path wrapper still deletes the native path before it frees the wrapper memory.